The FailedTo error classes (add, edit, update, delete, upload, and the two upload-not-exists cases) fetch their text through a different lookup than the other error types in the same file. A comment even warns not to swap the two without checking. Every error's Text should come from the same resource lookup, the one that reads the key in the current UI culture. That way the failure messages behave like the rest, for example "Failed to delete." for a delete failure.

Right now the FailedToAddError, FailedToEditError, FailedToUpdateError, FailedToDeleteError and FailedToUploadError classes, plus the two upload-not-exists errors for products and lantern slides, return LangRes.Text3 with their own key. The error types above them use LangRes.Get3. A comment on the first one says the two lookups should not be interchanged without checking what each returns, which suggests nobody trusted them to agree. The LangRes class I'm working with in BizPortal.Lang exposes only Get3, which reads the key from the embedded LangRes resources in CurrentUICulture. So the Text3 calls have nothing to bind to and must move to Get3. Once that is the only path, the warning comment has no reason to exist, so I drop it rather than keep a caution about a method that no longer exists.

The keys themselves stay the same, so each one has to be present in the resx. Get3 returns null for an unknown key, and a missing entry would quietly give a null message instead of failing. Whether every FailedTo key is actually in the resource file still needs a look. The test should check that a FailedTo error resolves through the resource, e.g. that FailedToDeleteError's Text equals "Failed to delete.". It should also keep covering the other errors so the whole file stays on the one lookup.